The grinding wheel edge enumeration's members have been renamed; the left edge is now `Left`. The animation code that builds the edgeless-wheel frame still uses the old left-edge member, so it no longer compiles. The animation must keep building the left-side frame when the left edge is selected.

Right now the animation setup compares `workpieceProfileTechnologyData.GrindingWheelEdge` with `GrindingWheelEdgeEnum.LeftEdge`. The resulting boolean goes into `FrameBuilderFactory.CreateFrameBuilderForEdgelessWheels`, together with the edgeless wheel collection cast from `WheelItemsUpdater()`. The enum members have changed. The loop code now checks `GrindingWheelEdgeEnum.Center` where it used to check `Flank`. So `LeftEdge` probably no longer exists, and the matching member is `Left`. The meaning has not changed, so I only swap the member name. I keep the condition as an equality test, so every value other than left, including center, still produces the non-left frame. I leave the cast and its comment alone.

The loop code added a using for `Nortabex.ProgramGeneration.ProfileWheel`, so the enum may now live there. This file may need the same import; I still need to check that.

Other references to `LeftEdge`, `Flank` or the old `NcCurveType` names elsewhere in the project also need a look.

A test should confirm two things:
- the left edge gives a left-side frame builder;
- center and any other edge value do not.